Each test class keeps its own private copy of the reflection helper that "clicks" a ContractForm button by invoking its private handler. The copies drift apart, since only one accepts custom event args. One shared helper should serve every test class.

In ReceivablesJobTests, Click looks up a non-public instance method on ContractForm by name and invokes it on the default form instance with a null sender. Its event args are EventArgs.Empty unless the caller passes others. Nearly identical copies sit in many other test classes, but those always pass EventArgs.Empty. The answering-dialog helpers have also split: one walks nested controls and can fill in a save name, while another only checks top-level buttons.

I am deleting the local copy here and relying on one common definition, which I still need to place where every test class can reach it. That shared helper must keep the optional event-args parameter, because callers in this class probably depend on it. The other classes still call with just a handler name, so those calls must stay valid. Existing tests that click handlers here, including any that pass custom args, should still compile and behave the same.